Adding a new event through the edit-event dialog when the trace already holds its maximum number of events should not grow the trace past that limit. The add should be refused and the dialog should stay open, so the trace's event storage is never overrun.

Today EditEventOK, once the exchange passes, takes a new event (m_nEvent of 0) and places it by start after the trace's first event. Nothing checks trace->m_nEvents against CT6.MaxEvents first, so a full trace would probably be written one slot past its end. I want an early return when the event is new and the trace is full. An edited event keeps its count and stays allowed. Returning before the dialog ends keeps it open, which matches the doc comment I am updating. The dialog should end only on the success path, through Win32.EndDialog with IDOK.

The test builds a trace of exactly CT6.MaxEvents events spaced 10 apart. It opens CTraceView, runs jtz, types 636 and 637 into controls 1123 and 1124, and runs EditEventOK. Then it reads the count through m_pView.m_pGraph.CurrentTrace, which must become internal for the test to reach it. It should pin that m_nEvents is still CT6.MaxEvents. In the keyboard test I am also adding a check that gkv returns 1 for a message 260 with wParam 39.